The enemy tests never check what an inflated pufferfish does once the hero dies. It should deflate, go back to patrolling, and walk back to the spot where it was placed. Nothing covers that, so a regression could leave it puffed up or wandering with no test failing. The spiker test counts its spikes but never checks that they come from the spiker projectile's pool rather than being created loose. Separately, the helper that places an enemy should say in its summary that the enemy's object starts inactive, the way objects in a loaded scene wake together.

Place loads a level scene with the hero and one enemy at an offset from LevelScene.MainSpawn. Its summary does not say the enemy's object is built inactive. That matters for anyone writing a lifecycle test, because the enemy awakes with the scene rather than on creation. I only reword that doc comment.

For the pufferfish, I run the engine until the state machine reports "Inflating". Then I fire the animation events OnChangePoint and OnEndInflatying myself, because the blank prefabs have no art and nothing else will raise them. Next I kill the hero with a hit from the puffer's own combat collider for sLife, and assert Hero.IsDead. After one step the puffer should be in "Emptying". Firing OnChangePoint and OnStartInflatying should leave the CombatCollider child active, then one more step should reach "Patrolling". RunUntil should then see the position come back exactly to the post, MainSpawn plus the offset. The exact-equality check is a bit strict. If the walk overshoots or stops just short, RunUntil would probably time out, and that is a failure worth seeing. NoScriptThrew closes the test so that a hidden exception on the death path also fails it.

For the spiker, counting four PowerBlowfishProjectile objects does not prove they came from the pool. I also assert that every spike's parent is named "PrefabPool_Prefabs/Enemies/SpikerPufferfishProjectile". That depends on the pool naming its container after the prefab path, which probably holds given how Prefabs.ForPooled builds the shots. The header of the prefabs file needs its wording cleaned up, so that it says the pooled slimes and shots are built there for Prefabs.ForPooled and a level scene holds the other enemies.